The protected query helpers in the data connection base class make callers build a DbParameter array by hand, even when they pass one or two parameters or none. Data-access code ends up wordy and repetitive. Callers should be able to list parameters inline, or leave them out, when running table queries, non-queries and scalar queries.

Right now ExecuteDataTable, ExecuteNonQuery and ExecuteScalar each take a plain DbParameter[] as their last argument. ExecuteDataTable hands it on to ExecuteDataset. The other two forward it to DBHELPER. Any subclass that wants a single parameter has to write "new DbParameter[] { p }", and a parameterless call has to pass null or an empty array. The simplest fix is to mark that last parameter with params. Callers can then list parameters inline or leave them out, and existing code that passes an array still compiles and binds to the same method. That is less churn than adding a pile of extra overloads.

One edge case: with params and no arguments, the compiler passes an empty array rather than null. ExecuteDataset and DBHELPER probably cope with both, but I still need to check how they treat an empty array. I also need to look at whether any sibling overloads without a parameter list exist, because a call with no parameters could become ambiguous or bind to a different method than before. A test should pin down three cases: no parameters, a single inline parameter, and an explicit array. Each should reach DBHELPER with the same parameters it was given.